The KML export window cannot assemble its parameter pages. It looks up each of the tool's parameters by name, but the KML export tool does not publicly expose the names it registers them under, so the window has nothing reliable to reference. The tool should make those names available from one public place, guaranteed to match what the tool actually registers. That way the window, and any other UI, can fetch every export setting without copying strings that could drift out of sync.

Export2KmlTool registers its parameters in ConstructParameters under names obtained from StringResourceDecoder.Decrypt calls with numeric resource ids. Nothing public carries those names. The KML view model statically imports names from Export2KmlTool.Parameters and uses them with GetValue, or with the ToolParameters indexer and a cast for grouping, to read the input layers, output file, label, grouping, boundaries, altitude, time and image-type parameters, so it has nothing reliable to bind to.

I plan to add a public static nested class on the tool with one static readonly string per parameter. Each field performs the same Decrypt lookup with the same id that ConstructParameters uses. The values come from a runtime call, so they cannot be const, and static readonly evaluates each once. Nesting the class under the tool keeps the names next to their owner, and the view model can pull them in with a using static of Export2KmlTool.ParameterNames. Copying literal strings into the UI is the obvious alternative, but it would drift silently. The risk that remains is an id mismatch: if any field's id differs from the one ConstructParameters registers, GetValue fails only at runtime. I should check every id against ConstructParameters, and ideally have ConstructParameters read these fields so the ids exist in one place. I also need to check the pairings the view model makes. For example, the old code cast GroupByParamName to FieldSelector and GroupByFieldParamName to the folders enum, and read AbsoluteWidthPixelsParamName as an altitude-units enum. Those pairings probably follow the registered types, but I should confirm them.

The view model also moves to tool.Parameters, DataSourceSelectorViewModel, LabelByViewModel and ChangedByStatisticsProperty. It needs a using for the ExportDataToKml UI namespace, and those types need to exist. A test should construct the tool and assert that every name in the class resolves in tool.Parameters to the expected parameter type.